Opening the log cross-reference window from a plain window handle gives a form whose library is already torn down once the call returns. Refresh and double-click editing then fail or misbehave. The library should stay usable for as long as the window is open, and it should be released when the window is closed or reopened.

Today `ShowLogCrossReference(IntPtr hWnd)` creates a `ManagedLibrary` inside a `using` block. It resolves a zero handle to the process main window, calls `Init`, and passes the library to the other overload with editing enabled. When the block ends, the library is disposed. The form probably stays open after that call returns and keeps the library in `_manageLIB`, so later Refresh and double-click actions run against a disposed object. The `using` scope is simply shorter than the form's lifetime.

I'll have the form own the library it creates in this entry point, in a private `_ownedLIB` field, and dispose it in the existing `Form_LogCrossReference_Disposed` handler next to clearing `_instance`. I won't dispose it in the other overload, because a caller-supplied library belongs to the caller. If this entry point runs again on the same instance, the earlier owned library has to be disposed before the new one replaces it, or it leaks. I'm keeping the braces so the body stays as it is. Tests should check three things: the form still refreshes after the call returns, closing the form disposes the library, and a second show disposes the first library but not the new one.